Plug-in code can't state the access a request handler needs in the terms 042's own dialogs use (reading, writing and deleting). Authors have to work out which user type each one means, which is error-prone. I want those requirement names available on the user-type enum.

The enum in PellaLor.Common.Plugin.v1.UserDirectory already carries aliases. For example, RegularUser equals User so that code can use the name 042's menu shows. The web method manager compares the required value with the user's security type as a level. That means whatever a handler declares is just a threshold on that scale. Plug-in authors who think in terms of 042's dialogs have no matching names, so they guess between User and UsergroupAdministrator.

I'll add more aliases rather than a separate enum or a mapping method. This follows the existing RegularUser pattern, keeps the comparison path unchanged, and lets the names drop in wherever a user type is expected. Read maps to User, which is what the message box and error dialogs need. Write and Delete both map to UsergroupAdministrator, matching the upload and plug-in configuration dialogs. Delete is also the default level for request handlers. Because the aliases share values, ToString and reflection on these values may yield the other name, which is worth noting. A test should pin the numeric equality of each alias to its target.